The main invoice-processing workflow has no body. The helper workflows for extraction, validation, vendor checks, Coupa creation, payment and wrap-up can each run, but the main entry point that the trigger starts never chains them together, so an incoming invoice goes nowhere. I want a trigger event to run the whole process from start to finish: get the invoice file, extract it, validate or correct it, check the vendor, route approval by amount, match, review and pay. It should also stop cleanly when a human step gets no answer. Without this there is no end-to-end automation.

Right now the class declares its trigger arguments and a constructor that registers `Main_AP_InvoiceProcessing_Expressions` as the compiled expression root for the implementation. Nothing builds the activity tree that root is meant to serve. The comment in the constructor already warns that if the class and the body fall out of step, the runtime cannot match an expression to its compiled form. So the body I write has to line up exactly with what that root expects: the variable names, the order in which they are declared, the scopes they live in, and the literal Visual Basic text of every expression.

That constraint decides most of the approach. I declare the top-level variables on one `Sequence` in the root's slot order, including `validationPath` with its random default. I cannot flatten the variables that the root treats as nested, such as `taskOutput`, `attachments`, `approvalLevel` and the approval task variables, onto the main sequence. Each one needs its own sequence so it forms a separate data context. That is why I want a small `Scope<T>` helper, a `Steps` helper for sequences with no variables, and `Value`/`Reference` wrappers that always produce `VisualBasicValue`/`VisualBasicReference` from text. Writing expressions any other way would not match what the root serves. The argument properties are probably in the wrong order for the root's argument slots as well. I reorder them so that `UiPathEventConnector` follows `UiPathEventObjectType` and `UiPathEventObjectId` comes last, but I still need to confirm that against the expressions class.

The repetitive part is the human tasks. There are several, and each one is create, assign, optionally comment, then wait. A single `TaskSteps` routine keeps those identical. It takes the task variable name, a title (either literal text or an expression), the assignee, an optional comment and an optional outcome reference. Only the three approval tiers capture an outcome, into `approvalHR`, `approvalSimple` or `approvalFinance`. The other tasks wait without one. The document validation step is different because it uses `CreateValidationAction<Invoices>` and `WaitForValidationActionAndResume`, so I build that one directly.

Several edge cases come straight from the conditions. `validationPath` is random, so a single run goes down either the validation-task branch or the vendor-correction branch. The vendor branch mails the vendor, waits for a reply, takes the first attachment as `updatedInvoiceFile` and flips `validationPath`, which means the confirmation task that checks `validationPath` later also runs in that case. Approval routing sends a missing total, or a total of 10000 or more, to Finance. Totals of 1000 or more go to HR, and anything else goes to Simple. The discrepancy path fires when `discrepanciesIdentified OrElse Not validationResult` is true. As far as this file shows, `discrepanciesIdentified` is never set, so in practice that path follows the vendor validation result.

Other work is needed around this. The final `this.Init(main, "Sequence_1")` and the copy of `ConstructorIdRefDictionary` into `IdRefDictionary` rely on plumbing that should already exist elsewhere in the class, which I still need to check. The workflow also has to be added to the test theory that pairs each xaml with its compiled type, so the main workflow is checked the same way as `ProcessPayment` and the others.

The tests should drive the main workflow from a Teams channel message payload. With every task answered, the output should show the event file name, the vendor-mismatch task title with `COUPA-VENDOR-1`, the AP team mail, the HR approval for a total of 1250.5, the line "Invoice approval (HR): Approve", the vendor discrepancy mail and the "Review Invoice" action. A second test should loop until both random branches have been seen. In that test, too few answers must end the run with exit code 1 and an end-of-input message.